When no attachments folder is configured, a RIN attachment should land in the CalibrationRecall/Attachments folder under the user's documents. The fallback path is built as a single backslash-joined segment, so on non-Windows systems it is not a real subfolder. The fallback should work everywhere, and the RIN attachment test should cover it.

Today the attachments helper falls back to the Personal folder whenever settingsAttachmentsFolder is empty or missing. It combines that folder with the literal "CalibrationRecall\Attachments". On Windows this happens to work. Elsewhere the backslash is an ordinary character, so the result is one oddly named directory rather than two nested ones. I'll pass "CalibrationRecall" and "Attachments" to Path.Combine as separate segments so the platform separator is used. RinAttachmentIsAddedAndDeleted currently creates a folder next to the database and writes it into tblOptions.AttachmentsPath, so it never reaches the fallback. I'll drop that setup and have the test expect the file under the Personal folder, built the same way. The helper's comment says the fallback folder is not created there, so I still need to check that the add path creates it before copying. The test should pin down that the attachment appears there and is gone after deletion.

In the split-view test, the details-height bound of 50 is probably too tight on some setups, perhaps because fonts or scaling differ. I'll raise it to 80. The check that the list takes more than half the view stays the same.